For Land units, the move-type icon on the promotion screen, level-up screen and tooltip is never set. It keeps whatever sprite was there before, which can be a stale icon from another unit. Land units should always show the generic Movement icon so the display is correct.

Right now setMoveIcon in PromotionScreenScript only touches moveImage when unitData.moveType is not "Land". In that case it loads "UI Sprites/Status Icons/" plus the move type from Resources, and a missing asset gives a null sprite. For Land it does nothing, so moveImage keeps whatever sprite it already had. That is probably the prefab default, or a leftover from a previously displayed non-Land unit if the screen is reused. I want to make the Land case explicit by loading the Movement sprite from the same Status Icons folder.

I considered a dedicated serialized default sprite, but loading from Resources keeps the pattern the function already uses. The asset needs to exist at that path, or Land will also end up null, and that still needs a check. LevelUpScreenScript and TooltipScript have the same branch and need the same fallback. The tooltip also has to keep its moveIcon null guard. A test should show a non-Land unit and then a Land unit, and confirm the icon switches to Movement. The summary comment on setMoveIcon also needs updating.